An angle-only shot taken after a servo flip to the other face does not carry the angles the instrument reports for the new face. The instrument posts a data-changed message to a window, and nothing in the program receives those messages. The program should receive them from startup, before any connection, so that face-2 angle-only shots use the instrument's current angles.

At startup the program initializes `InstrumentsInterface.TheInstruments` and sets the shape object DB, then builds the main form through `UIFactory`. Nothing in that sequence gives the driver a window handle. The driver probably learns of new angles only through the `InstrumentAPIWrapper.WM_DATACHANGED` message it posts, so after `WFTYPE_SERVO_TURN_TS_REP` no update arrives and the second angle-only shot probably reuses stale values. The fix is a small `Control` subclass whose `WndProc` turns `WM_DATACHANGED` into a `DataUpdated` event carrying `EventNotifierArgs(wParam, lParam)` and passes every other message to the base class. A static `ReceiveInstrumentMessages` creates that window, wires the event to `instruments.HandleDataUpdateMessage`, passes its handle to `SetWndHandle`, and is called right after initialization.

I am not hooking `MainForm`'s `WndProc` because the form is created later, and the handle must exist before any connect. A separate window also lets a test run without the UI. The window has to live on a thread that pumps messages, so the test calls `Application.DoEvents()` after the flip, and it disposes the window with `using`. The test should pin down three things for the face-2 shot: `m_bAngleOnly` is set, the raw horizontal angle differs from face 1 by π, and the two raw zenith angles sum to 2π, the two angle checks to 9 decimal places.